The networking layer has three problems. The receive and send loops spin without any pacing, so they burn CPU. After the connection stops, the layer still reports itself as running. String resource packets that carry a table index are not recognised under the current resource type naming. Loops should run at the configured interval, stopping should clear the running state, and index packets should update the string table again.

Today the server and client start paths each build a receive and a send Loop around their handlers and start them right away. Neither loop gets the interval the class holds in m_interval, so they probably run at whatever default Loop has. That may be no delay at all. I want all four loops to use m_interval, so I'll set IterationInterval on each loop after I construct it and before Start. Setting it there means the first iteration already uses the right pacing. The stop path stops both loops, closes the transport and nulls it, but it never resets m_running. IsRunning therefore keeps reporting true after a stop. I'll clear that flag at the end of the stop method.

In the packet handling, the resource-type check compares against ResourcePacketType.TableIndex. The enum member is moving to Index, probably in another file, so the comparison has to follow the rename. Otherwise the branch that builds NetworkStringTableIndexPacket and calls NetworkStringTable.UpdateTabeIndex won't compile or won't match. I should search for other uses of the old member name.

Tests should check that IsRunning is false after a start followed by a stop. They should check that the loops carry m_interval. They should also check that an index resource packet updates the table index.